The two collision-audio tests in MediaTests each build the same "Ball" object by hand. Each test creates the CollideToCueAudioEvent, assigns the bounce audio event, sets a minimum volume of 0.2 and steps one frame. Keeping that arrangement in two places makes the tests noisier and lets them drift apart. I want one shared setup, with both tests keeping exactly the same behaviour and assertions.

Right now CollideToCueAudioEventCuesAtAVolumeScaledBySpeed and CollisionVolumeRunsFromMinJustAboveMinVelocityToMaxPastMaxVelocity repeat the same four arrangement steps. They create a GameObject named "Ball", add CollideToCueAudioEvent, set audioEvent to this.bounce and minVolume to 0.2f, then call Steps(1). After that they diverge through Hit with different speeds. I'll lift that arrangement into a small private method on the test class that returns the configured component, next to the existing Hit helper. The Steps(1) call has to live inside the method so the component gets its frame before Hit sends OnCollisionEnter. That frame is probably what lets audioSource get set up, so leaving it at the call sites would risk a test reading audioSource too early.

I'm choosing a plain helper over a constructor-level fixture so each test still says what it builds, and so any other tests in the class aren't given a ball they don't use. Nothing in the assertions changes. That includes the 0.6 volume with 4-digit precision, the isPlaying checks and the boundary hits at 1 and 2.001. Those values keep pinning the volume curve, and both tests should pass unchanged.